When the player uses a taken car seat, the pick panel shows every option. A bag seat offers the box pick and storage buttons, and a box seat offers the bag pick. The panel should only offer what that seat actually holds, so players can't pick the wrong thing.

Right now PickUpItem in CarBag just calls LevelManager.CurrentActionOnCar with the seat and whether it's taken. Whatever opens the pick panel leaves all three of its children as they were. The tests name those children PickBagButton, PickBoxButton and StorageButton, so a bag seat ends up showing box and storage choices. CarBag already knows whether it holds a bag through isBag. The simplest fix is to set the visibility here, before handing off: child 0 active for a bag, children 1 and 2 active otherwise.

I'm relying on the child order of ReferanceManager.pickPannel being bag, box, storage. That order needs a comment, because reordering the panel would break this silently. It's probably better than adding seat-type logic inside CurrentActionOnCar, since that method may serve other callers. The CarryTests should check both sides. A bag seat must hide PickBoxButton and StorageButton. A box seat must hide PickBagButton and show StorageButton. The save test also reached storage through CarSeat2. I believe that's a bag seat, so it should switch to CarSeat3.